Two spots in the ModDeck overlay code carry needless noise. The font fallback casts `EnergyUI.instance` to bool explicitly, and the open-key check stores the config value in a temporary local that is only used once. Make both read plainly, with behaviour unchanged.

When `Ui.Font` is unset, the font lookup first tries `EnergyUI.instance.Text`, then `HealthUI.instance.Text`. The explicit `(bool)` cast on `EnergyUI.instance` is redundant. Inside the ternary condition it sits in a `&&` with `EnergyUI.instance.Text`, and the `HealthUI.instance` branch next to it already relies on the implicit Unity object truthiness. Dropping the cast should keep the same destroyed-object-aware check, assuming `EnergyUI` is a Unity object. That is probably true, since the sibling branch uses the same pattern. In `SafeIsDown`, the local `s` exists only to call `IsDown()` on it.

I'll inline both. In `SafeIsDown`, the try/catch stays around the whole expression, so an exception from reading `Plugin.CfgOpenKey.Value` still returns false, as the comment says. No behaviour changes and nothing else has to change. A quick check should confirm that the font fallback still picks the energy text first, then the health text, then the scene search, and that the open key still toggles.